In the worker thread method, the collection that tracks files through the cut and compress steps is called "fileExtensions", and its leading comment calls it a list of valid extensions. It stores no extensions. It maps each temporary working file to the path that file should end up at. The misleading name makes the final move step and the linking step hard to follow, and it invites mistakes when someone edits the chain. Please make the name and its description say what the collection holds, with no change to how the worker behaves.

WorkerThreadMethod creates a NameValueCollection called fileExtensions and seeds it with job.SourceFilePath mapped to job.DestinationFilePath. The cutting step reads Keys[0] as its working source. It then maps cutPath to the source's value and removes the source key. The compress step also starts from Keys[0]. For each profile it adds compressedPath, and the value is the destination directory plus the base name, tempFileModifier and the original extension. After the loop it removes the source key. At the end, every key whose value differs from the key is moved onto its value, and any file already at that value is deleted first. The linking step then gathers the values. Every use treats the collection as temporary path to final destination.

The trouble is the name. The opening comment says it holds "potentially valid extensions for resulting files", but nothing ever stores an extension. That is why a line like File.Move( temporaryPath, fileExtensions[temporaryPath] ) looks wrong at first read. I'll rename the collection to destinationPaths, because the final loop and the later comments already describe the values as destination paths. I'll also reword the first comment line to say it lists the files made as work goes on, each with its destination. The comment lines after it, about zero length and guid names, are out of scope here. I'm leaving them alone, though they probably deserve a later look.

I could change the structure instead. A Dictionary<string,string> would show the one-value-per-key intent more clearly, or a small type could pair each path with its destination. But the code depends on Keys[0] being the current working file, and on NameValueCollection keeping insertion order. A plain Dictionary makes no ordering promise I want to lean on, so swapping types would mean rechecking every step. A rename keeps behaviour exactly as it is and fixes what actually hurts: a reader can't tell what the thing holds.

The rename has to reach every reference, or the file won't compile. That covers the seeding, both Keys[0] reads, the cutPath hand-off, the compressedPath assignment with its three lookups of the source value, both Remove calls, the move loop, and the linking loop. The variable is local to the method, so nothing outside it can refer to it. The semantics I need to keep are unchanged: setting an entry through the indexer replaces the value rather than appending, each Remove happens outside the foreach loops that read Keys, and key order still decides which file is "current".

While I'm in the file I'll tidy the CPU usage helper. It stores cpuCounter.NextValue() in a local float and then returns it, so I'll return the call directly. The try block and the InvalidOperationException catch stay as they are, so a counter failure is still handled the same way.

Since nothing should behave differently, a test should pin down current behaviour. With cutting only, the cut file should end up at job.DestinationFilePath. With compression over several profiles, each output should land at the destination name with its profile modifier placed before the extension. When a key equals its value, no move should be attempted. The linking step should get the same file list as before, including the source path when it is kept. For the CPU helper, one check that it returns the counter's value, and that the catch path still runs when the counter throws, would cover the small cleanup.